The tooltip code across the item, skill, linggen and vendor UI uses names that mislead. In ItemButton, the field named `tooltipprefab` holds the live tooltip instance ("提示信息块(Clone)") found in the scene, not a prefab. Every action handler then calls `Destroy` on what reads like an asset. The slot classes use numbered anchor fields such as `tooltippposition1` and `tooltippposition4`, and button locals like `mcbuttoninstance` for a "购买" button. I want each name to say what the thing really is, so readers don't misjudge what gets destroyed or parented. Runtime behaviour must not change.

Right now ItemButton keeps a private `GameObject tooltipprefab`. Per the comment, it is re-found every frame with `GameObject.Find("提示信息块(Clone)")`. Every action handler destroys it after acting on the item or skill: selling, putting equipment on or off, equipping a linggen, learning or recycling a xinfa, discarding, and the several branches that move an ItemUI into an existing or empty slot. The "(Clone)" suffix shows the object is the instance that a slot spawned. The field name says prefab. Someone reading `Destroy(tooltipprefab)` could reasonably worry that an asset is being destroyed, or could try to `Instantiate` from it.

The slot classes already use a clear split. `tooltipprefab` is the template passed to `Instantiate`, and `tooltipobj` is the resulting instance that gets parented and positioned. So I'll rename the ItemButton field to `tooltipobj`. That matches the convention the slots use for the same object, and the same word then means the same thing on both sides of the spawn/destroy pair. I considered a different name such as "tooltipinstance", but reusing the existing term is more consistent. I also considered caching the reference when the tooltip is created instead of looking it up with `Find`. That would change behaviour and how the two classes are coupled, and this task is only about naming, so I'm leaving the lookup as it is.

The other anchors get the same treatment. `tooltippposition1` in both LingenSlot and SKillSlot and `tooltippposition4` in VendorSlot become `tooltipppositioninlinggen`, `tooltipppositioninskill` and `tooltipppositionindeal`. Each name now matches the scene object it is found from ("tooltippositionlinggen", "tooltippositionskill", "tooltippositiondeal"). I'm keeping the existing triple-p spelling so the fields stay recognisably the same family. The button locals get renamed to match the action they carry. In SKillSlot, the button labelled "收功" that calls `sgfunction` becomes `sgbuttoninstance`. In VendorSlot, the "购买" button that calls `gmfunction` is instantiated from `gmbutton`, so it becomes `gmbuttoninstance`.

All of these are private fields or locals, and I see no serialization attribute on the ItemButton field, so renaming shouldn't drop any inspector-assigned data. The `Find` strings themselves must stay exactly as they are, because they refer to scene object names, not C# identifiers. I'll still search the project for any other reference to the old ItemButton field name, and for reflection or string-based access to it, though I don't expect any. Any place that reads `tooltippposition` in the base Slot class is a separate field and stays as it is.

On edge cases, nothing changes semantically. When no tooltip clone exists, `Find` returns the same result it did before, and the handlers pass it to `Destroy` exactly as before. The ordering quirks are untouched, for example reading `getskill.Item` or `getitem.Item` after `Destroy` in the same frame, which the existing comments rely on. In the slot-moving branches, `Destroy(tooltipobj)` runs before or after `Destroy(getitem.gameObject)` in the same order each branch already uses.

For verification, the main check is that the project compiles with no leftover references. After that I'd run a quick in-editor pass over each action: sell, buy, equip, unequip, equip a linggen, learn and 收功 a skill, discard, and move items between panels. Each should still close the tooltip and leave the item in the right place. A test worth pinning down is that after any ItemButton action, no "提示信息块(Clone)" object remains under the relevant tooltip anchor.